When a trade is cancelled because both inventories are too full, the existing test checks only Bram's side. Ayla's session should also end cleanly: she should see the cancel, a later accept should do nothing and throw no exception, and her potion should still be saved.

Today the test waits for the "Your inventories are too full, the trade has been cancelled" message on each client. It then waits for a TradeCancelPacket on Bram and asserts he never got a TradeFinishPacket. Nothing pins down Ayla's side. The trade state could still be attached to her, and a second AcceptTradePacket could then finish the trade, move items or throw. I want Ayla to wait for her own TradeCancelPacket as well. Then she sends another accept, followed by a RequestTradePacket to "Nobody". The "Player not found." reply works as a barrier, so it proves the accept was already handled. This is better than sleeping for a fixed time.

Next I check that run.Output has no "Exception". I stop the master and wait up to 10000 ms for the process to exit, so the database gets flushed. Last, I read the characters file back and assert that character 2 still has item id 1 in inventory slot 6, which is her potion. That confirms the cancelled trade persisted nothing. The slot index and ids are probably set up earlier in this test's prepared database, so I still need to check them there.